Several model classes in the policy model namespace hash their list properties by the list reference, while Equals compares those lists by content. Two objects that compare equal can therefore get different hash codes. This breaks dictionaries and hash sets keyed on these models. Hash codes should agree with Equals.

Right now GetHashCode on this model adds this.Analysis.GetHashCode() and this.Observations.GetHashCode() into the 41/59 running hash. For a list, that is the reference hash. The existing comment already admits that two instances Equals considers equal, each holding its own list object, can hash differently. Equals probably uses SequenceEqual for these properties, as the sibling models' comments say, so the hash has to depend on item order and item values. I'll walk each list in order and fold every item's hash into the running hash using the same multiply-by-59 step. A null item contributes 0. A null list still contributes nothing, as it does now.

I'm leaving Counters, LogicalCounters and PacketId alone. Whether they are collections compared by content still needs a look. The same flaw sits in many sibling models: Results, Tooltip, Subnets, Views, _RealizedFirewalls. They all need the identical loop. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals and matching hashes both hold.